When the versus scene is played first, without going through the game-type menu, the game manager is set to two players but never to the multiplayer game mode. The duel then probably runs with story/endless death handling, so a match in which nobody fires may never reach the end screen. The story and endless scenes also guess whether they were played first by checking for a zero level or map number. Each gameplay scene played first should set exactly what its menu would have set. When reached through the menus, it should leave those values alone.

Today `Common` calls `EnsureManagers`, which runs `MenuScenes.BootManagers` only if no `_GameManager` exists, and returns nothing. Each scene then finds `_GameManager` again and patches it in its own way. `StoryParts` sets `currentLevelNumber` when it is still 0, and `EndlessExtras` sets the map number and endless mode when `currentMapNumber` is 0. `VersusScene` always overwrites `currentPlayers` with two players, and it never sets `currentGameMode` to multiplayer. `HarryController`'s deaths belong to story and endless only, so a versus scene played first is probably left in whatever mode the fresh manager has. A duel where nobody fires then doesn't end the way it should.

The zero checks are a proxy for "this scene booted the managers", and they are weak. Level 0 is a real level (the tutorial), and a manager arriving from the menus could in principle hold 0 too. The versus override also stomps on menu-set values. The honest signal is whether the scene itself created the GameManager. So I'll have `BootManagers` return the manager it adds, `EnsureManagers` return it or null, and `Common` pass that back to `Story`, `Endless` and `VersusScene`. Each then sets its values only on a fresh manager. These are inspector values the scene owns only when it is played first. The patching in `StoryParts` and `EndlessExtras` goes away, along with its comments and the extra `GameObject.Find` lookups. Setting the fields right after `Kit.Add`, before `Awake` may have run, is what the old endless code already did.

For versus, a fresh manager gets `twoPlayer` and `gameMode.multiplayer`. A test should start the fight, let nobody fire, and run time until the UI reaches `State_GUI_showingWinEndScreenMulti` showing "DOUBLE K.O.", with a bounded loop so it can't hang.